When the statistics dialog opens, its month and year selectors should start on the current month and year. The boxes may display those numbers, but the value the dialog actually uses may not match. Monthly statistics should default to today's period without the user having to re-enter it.

When dlgEstadisticas loads, it fills the NumericUpDown controls udMes, udMes2, udAño and udAño2 by assigning Month(Now) and Year(Now) to their Text property. A NumericUpDown probably only turns edited text into its Value when it parses or validates that text. So right after loading, Value may still hold the designer default, even though the box shows the right number. Any code that reads Value would then use the wrong period. I will assign Value directly for all four controls instead of Text. Value is the property the rest of the dialog most likely reads, and assigning it keeps the displayed text in step as well.

One edge case needs care. Setting Value outside Minimum and Maximum throws an exception, whereas out-of-range Text is clamped to the range. I still need to check that the designer ranges for these controls include the current year and months 1 to 12. For the test, I will show the dialog inside an Avisos(DialogResult.OK) block so any message box is answered. It will assert that udAño2 and udMes2 hold CDec(Year(Now)) and CDec(Month(Now)), then close the dialog.